Several assertions in the PosClient tests check row counts by comparing the length of a DataTable.Select result to a literal 0 or 1. The xUnit analyzers flag this pattern with warnings, and a failure only reports mismatched numbers. The checks should state their intent directly and give clearer failure output, while keeping the same meaning.

In the test that checks lookup by customer name and phone, and in the upload-list test, I check how many rows DataTable.Select returns by comparing the array's Length to 0 or 1 with Assert.Equal. xUnit's analyzer suggests Assert.Single and Assert.Empty for these cases. Those asserts say what is meant ("exactly one matching row", "no matching row"), and when they fail they print the collection contents instead of two bare integers. So I am replacing each Length==1 check with Assert.Single and the Length==0 check with Assert.Empty, passing the Select array straight in.

The check that the second sale has two detail rows stays as Assert.Equal(2, ...Length), because neither Single nor Empty fits a count of two. The other assertions in these tests also stay the same. What each test pins down does not change: the customer lookup finds exactly one detail row for the sale, GetUploadList with an empty marker includes the first sale, and passing the first sale's number leaves it out but keeps the second sale. This is a test-only change, with no production code touched.